With the ban-auto-battle panel in use, the simulated player still taps to go back to connecting after the match is already decided. The battle has reported its end, but the last move's result is still playing on the board, and the current check misses that window, especially after a loss. The player should stop tapping once the battle is won or lost, and start again if a revive continues the match.

When BanAutoBattleManager is in use, the player taps to set the manager's state to Connecting only if `b_HasWin` is false and both `list_OurPetsIndex` and `list_EnemyPetsIndex` still hold pets. `b_HasWin` is a board-side flag. Between the battle reporting MatchEnd and the last move's result finishing, the flag probably does not reflect the outcome yet, and it probably does not cover a loss at all. The pet lists can also still be non-empty during that window. So the player taps into a match that is already over. The reliable source is TechBattle's `_battlephase`, which is BATTLE_PHASE_WIN or BATTLE_PHASE_LOSE once the match is decided.

I'll add a small helper that reads that phase through `myPvpManager.techBattle` and treats WIN or LOSE as decided. When there is no pvp manager or no techBattle, it falls back to `b_HasWin`. The field is private, so I read it by reflection instead of widening TechBattle's API just for the launcher. The cost is that a renamed field would make GetField return null and throw, which a test should catch. A revive lets a lost match go on, so TechBattle's `onRevive` must set the phase back to BATTLE_PHASE_ONGOING, or the player would never tap again. Tests should cover these cases: a lost match with pets still listed gets no tap, a won match gets no tap, tapping resumes after a revive, and the fallback to `b_HasWin` applies when there is no techBattle.